Several local variables in the update wizard's visual component have cryptic or misleading names. The delegate locals in UpdateComplete and ApplyStatusText are called `ubd` and `asd`, the update size in megabytes is held in `sizeMex`, and the string that picks between the production and sandbox bundle documents is called `toggler`. Anyone reading or maintaining these methods has to work out what each one means. The locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is: same invokes, same size formatting, same bundle URL selection.

The marshalling pattern repeats through this class. When InvokeRequired is true, UpdateComplete builds an UpdateManager.UpdateCompleteDel pointing back at itself and BeginInvokes it with success, message and updateex. ApplyStatusText does the same with ApplyStatusTextDel, but through a synchronous Invoke. The locals holding those delegates are named `ubd` and `asd`. `ubd` doesn't even match its delegate type, which makes me suspect it was copied from somewhere else. I'll name each after the method it wraps, `updateComplete` and `applyStatusText`, so the self-invoke reads plainly.

In SetUpdateDetails, the comment already explains that the size is divided by MB and formatted with {0,4:n2}. The float holding the result is called `sizeMex`, which is unclear. `sizeMB` matches the unit the comment talks about.

The bundle PDF code keeps a string that starts as "PROD" and becomes "SANDBOX" when either the sandbox config file or the RD configuration file exists. That string is then passed as the second format argument to OUSBundlePdfUrl, after the country code. `toggler` describes how the value is used, not what it is. `environment` describes the value itself.

This is purely a rename of locals. None of them escapes its method, and string.Format and the delegate calls take their arguments by position, so no other code or resource needs to change. I'll keep the existing qualification (UpdateManager.ApplyStatusTextDel on the left-hand side, bare ApplyStatusTextDel on the right) rather than tidy it up, to keep the edit narrow. A test would only confirm that nothing moved. The size string for 5242880 bytes should still come out as "5.00", the URL should still get "PROD" or "SANDBOX" depending on whether those files exist, and cross-thread calls to both methods should still be marshalled to the UI thread. Before finishing, I'll check the build to make sure none of the new names collides with a field or another local in the same scope.